The room-finder view model has picked up clutter that makes it harder to read and review. There are dead locals that are written but never read, such as a string that collects ";;" per room and a timestamp taken at search start. There are throwaway aliases and an oddly named start1 variable, a cancel flag set twice in a row, a redundant ternary, a possibly duplicated field assignment, and repeated casts of e.Result back to the collection view that was just stored in it. Please tidy these up without changing what room search, slot listing or filtering do.

The view model works, but several spots carry noise that hides the real logic. In the background room search, `start` is set to `DateTime.Now` and never used. Later the appointment start is read into `start1`, which is an odd name. A `result` string gains ";;" for every free room, but nothing reads it. The free/busy answer goes into `result1` only to be tested once. In the cancel branch `e.Cancel = true` is written twice. The filter handlers assign `v` to `e.Result` and then cast `e.Result as ICollectionView` again, sometimes more than once, to get the same object back. Elsewhere a new room goes through a `data` alias before `RoomCollection.Add`, slots are copied into `slotSrc` for no reason, and `FilteredRoomCount` sets `IsAdvanced = value > 0 ? true : false`.

None of this is a functional bug. The cost is in reading and reviewing: a reader has to stop and wonder whether `result` feeds something or whether the double cancel matters. I want each of these paths to say only what it does.

The plan is small edits that keep behavior the same. I drop the unused `DateTime.Now` and take the name `start` for the appointment start, replacing `start1`. The comment above `ValidateViewModelTo(true)` names `start1`, so it has to change with it. I call `AppointmentHelper.GetFreeBusy` directly in the `if`, delete `result` and its appends, and keep one `e.Cancel = true` before the `break`. In the filter handlers I use `v` directly. It is the same reference the handler just stored in `e.Result`, so `v.IsEmpty` and `v.OfType<RoomModel>()` act just like the cast forms. I inline `slotSrc` and `data`, and reduce the ternary to the comparison. I could have pulled the filter logic into a shared helper, but that changes structure, and I would rather keep this purely local.

The one edit that needs real care is the `_meeting = value;` line in the meeting setter. Before I delete it, I have to confirm the setter already assigns `_meeting` earlier, ahead of the block that clears `AvailableRooms`. If the line I remove is the only assignment, removing it would break the property. Also, `SettingMeetingTime()` is still called when `value` is not null, and probably reads the field. So it must already hold the new value by the time that call runs. The `_isInternal` logic in `FilteredRoomCount` stays as it is, and `value > 0` gives exactly the same bool as the ternary.

Some edge cases are worth a check. When a search is cancelled, the rooms are still cleared, `_availableRoom` is still nulled, and the loop still breaks; the only difference is one fewer redundant write. The `slots.Count > 0` guard and the `CurrentStartIndex` offset math stay the same, and I only change which name the list is read through. The site-filter path still leaves the old `RoomCollection` alone when the view is empty. `_advancedSearchRooms` is still nulled after a room is added. No other file depends on the removed locals, since they were method-scoped.

For tests, I want behavior pinned before and after. A search over a mixed set of rooms should return exactly the rooms that `GetFreeBusy` reports free. A search cancelled partway should leave `availableRooms` empty and `e.Cancel` true. `FilteredRoomCount` should set `IsAdvanced` to true for positive values and false for zero when the internal flag is set. The floor and site filters should fill `AdvancedSearchRooms` and `RoomCollection` with the same rooms as before. Setting `SelectedMeeting` should still update the meeting time, and free slots for a selected room should keep the same minute offsets.